The screenshot helper that captures forms through PrintWindow has a cryptic abbreviated name, ShotPW, which makes the capture pass harder to read next to the plain Shot calls. Two statements in the same file also start at column zero, out of line with the code around them. I want the helper to have a name that says which capture method it uses, and the indentation to be consistent. Captured screenshots must not change.

The capture routine has two paths. Shot builds a form and renders it with DrawToBitmap. ShotPW shows the form on screen, waits for it to finish drawing, and captures it through PrintWindow using the rectangle from GetWindowRect. The doc comment says this path exists for forms that DrawToBitmap does not draw completely, and the archive form is the case that needs it. "PW" only makes sense once you have read that comment. I'll rename the method to spell out PrintWindow, so the call site for "14-archive" says which mechanism it relies on. The signature stays a name plus a Func<Form> returning int, so the accumulation into n is unaffected. There are also two stray statements at column zero: the try around File.AppendAllText in the logging helper, and the WINRECT r = default declaration. Both should be indented to match their blocks.

No other code file changes with this. ShotPW is private static, so the archive shot should be its only caller, but I'll search the project for any other use before compiling. The compiler will catch a missed reference anyway. Behaviour must be identical: the same screenshot files with the same content, and the same log lines written to callatec-shots.log in the temp folder. The check is a clean build and a normal screenshot pass that still produces 14-archive through the PrintWindow path.